In the stage popup, the bonus-stage unlock check keeps its result in a one-letter local, `b`. The later toggling of the booster row and the lock panel is hard to follow because of it. The variable needs a name that says it means "unlocked", with no change in behaviour.

Right now the popup compares `tierValue` with the `needStar` of the current level's entry in `BonusStageDataDict` and stores the result in `b`. That flag then shows or hides the parent of the first start-item toggle, shows `m_disableBonustPanel` when it is false, and writes the current tier into `m_textCurrentStarValue` when it is false. Someone reading `SetActive(!b)` has to scroll back to learn what `b` means. Renaming it to `isUnlocked` makes each of those three uses read directly. I could add another comment instead, but the comment above already explains the logic, and a clear name does that job better.

The comparison and the dictionary lookup stay exactly as they are. That includes the assumption that an entry exists for the current stage number, which the comment states. This is a pure local rename, so no callers change. Other UI files are getting the same kind of clean-up of vague locals, with no behaviour change. A test, if there is one, should only confirm that panel visibility at, above and below `needStar` is unchanged.